The workspace manager data model has to build for .NET Framework 4.8, and right now it doesn't compile there. The code calls newer-runtime APIs such as Path.GetRelativePath, Path.Exists and char.IsAsciiDigit, none of which net48 has. I want it to compile against net48 and still work out the same relative paths for project documents, sub-projects, outputs and history folders.

In Project, adding a document that is already in the project as a missing item computes its path relative to the project folder with Path.GetRelativePath. That path appears in the "Replace the missing document" prompt. The same call shows up in GetSavePathForDocument, in sub-project part records, in board path repair, in ODB naming and in local history. Since net48 has no GetRelativePath, I'll use a single internal PathCompat.GetRelativePath in the DataModel namespace rather than fixing each call site differently. It builds Uri objects from the full paths and calls MakeRelativeUri. A trailing separator goes on the base folder, because otherwise the Uri treats the last folder as a file. The result is unescaped, and '/' becomes the directory separator.

Edge cases need care. If the two URIs have different schemes, the path comes back unchanged. I still need to check what happens across different drives and with UNC paths, since the history code relies on spotting drive letters. Path.Exists becomes File.Exists or Directory.Exists, and the ASCII char checks become explicit character ranges. Tests should cover a document in a subfolder, a parent-relative ".." path, a folder with spaces or '%', and a path on another drive.